The sitemap job breaks when any assembly loaded in the AppDomain references a dependency that is missing. Filter discovery then fails with a type-load error, so no sitemap is written. One broken or half-deployed plugin DLL in the bin folder should not stop sitemap generation. The job should still find the working filters and produce the sitemap as usual.

Filter discovery in GetSitemapFilters walks AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes() on each assembly. If an assembly's base types or dependencies cannot be resolved, GetTypes() throws ReflectionTypeLoadException. That aborts the whole SelectMany, and SitemapJob.Execute fails with it. I plan to catch ReflectionTypeLoadException per assembly and fall back to e.Types with the nulls removed, so the types that did load are still checked for IPageFilter. I prefer this to skipping the failing assembly entirely, because a filter inside a partly broken assembly may still be usable. It is also narrower than catching every exception. The existing attribute check with inherit set to false stays as it is.

The test needs a real broken assembly. I compile Missing.dll, then compile Broken.dll with a class that derives from Missing, and delete Missing.dll. Assembly.LoadFile on Broken.dll brings it into the AppDomain. The test first asserts that GetTypes() on it throws ReflectionTypeLoadException, which proves the scenario is genuine and not accidentally passing. It then saves an enabled host config and runs the job. It asserts that the sitemap file exists with three url elements, the same filtered count the other tests in this class probably expect for this test site. The new test needs System, System.CodeDom.Compiler and System.Reflection usings.